The nested loader classes inside ListViewSwipeTemplates have meaningless two-letter names (bi, bj, bk, bl, bm, bn and so on). That makes it hard to tell which swipe template each one builds. They should be renamed after the template they load so the code is readable and maintainable.

Each swipe DataTemplate in ListViewSwipeTemplates (Delete, Edit, View, Print3d, Execute, Export and more) gets its content from a private sealed nested class. Those classes are split as partials across several files. Their names (bi, bj, bk…) say nothing about which template they serve, so reading the constructor or a loader file means cross-checking letters. I'm renaming each one after its resource key: DeleteTemplateLoader, EditTemplateLoader, ViewTemplateLoader, Print3dTemplateLoader, ExecuteTemplateLoader, ExportTemplateLoader, and so on for the rest.

Because the classes are partial, every declaration of a given class has to get the same new name. Otherwise the compiler sees two unrelated types. Every use has to change too: the variable types and object initializers in the constructor, and the typeof(ViewTemplateLoader).Assembly passed to XamlTypeResolver. Members such as parentValues, root and the _scope fields stay as they are. This is a pure rename with no behavior change. The check is that the project builds and that each "DataTemplate.Syncfusion.Swipe.*" resource still yields its template.